On Linux, the keyboard shortcuts PDF, the user guide PDF and the purchase web page don't open when asked for. Each should open in the desktop's default viewer or browser, as it already does on Windows, so users can reach help and buying on every platform.

Today every caller hands a path or URL straight to Process.Start. On Windows that goes through the shell and opens the associated app. On Unix there is probably no such association, so the PDF or URL doesn't open. The paths are also built with backslashes, as in appFolder & "Resource\...". A single helper in the shared module keeps the platform check in one place instead of copying it into FormMain and frmBuy. When Environment.OSVersion.Platform is Unix, it runs xdg-open with the target in quotes and its backslashes swapped for forward slashes. Everywhere else it falls back to the plain Process.Start. URLs are not affected by the swap unless they contain backslashes.

The callers are the shortcuts handler, ShowUserGuideToolStripMenuItem_Click and the browser launch in frmBuy. Each of them switches to the helper. A test should put a fake xdg-open on PATH that records the argument it receives. It should then check that clicking the user guide item passes the guide path with forward slashes.